The code that writes explicit interface implementations and sealed class declarations for patched types is out of step with the rest of the Roslyn code generator. It still refers to the old emitter class and an indirect state holder, and it uses helper names and signatures the other partial files no longer use. Behaviour also has a gap: when a user operation forwards its outputs to an interface method, an output already passed back as an `out` argument can also be chosen as the method's return value. This part should match the shared generator again, and each output should be forwarded once.

This file is one partial of the nested emitter inside `TargetCompilation`. It writes the explicit interface members for a type, the sealed overrides, the redirect through `CompilationHelper.TryDisguise`, and the sealed class with its `With`/`__WITH__` helpers. It reaches shared state through `hzf`: `hzf.fenrolioProgram.platform`, `hzf.platformTypes`, `hzf.documentSymbol` and `hzf.GetOperations`. It calls static helpers such as `GetTypeExpression`, `AppendInvocation(builder, …)` and `AppendReturnStatement(builder, …)`. The neighbouring partials now declare `CodeGenerator` and read `platformTypes`, `vlObjectFlavour`, `options` and `GetOperationsWithDestroy` directly. They also call builder extension methods, so this file no longer fits them.

Most of the work is mechanical. I rename the class and drop the `hzf.` prefixes. Type expressions go through `HandleType`, including the `typeof(CompilationHelper)` case. Invocation, return and annotation calls move to the builder. Named arguments follow the new signatures: `modifiers` instead of `declarationModifiers`, `isOverride` for the program patch, and `emitWithIndirection`/`emitWithTypeTracking` for `GetBaseTypes`. `GetDefaultExpression` now takes an explicit `witness: null`. I also drop the `PublicAPI` static import and alias `ParameterModifier` to the symbols enum, whose members are lowercase, so the comparisons become `@return`, `@out` and `@this`. Interface and override parameters are requested with `attachAttributes: true` instead of `useCamelCase: false`. That keeps the pin attributes on explicit implementations, but I still need to check that the new parameter produces the same names as before.

The real behaviour change is in how outputs are forwarded. Today `consumedUserOutputs` is reset to an empty set and never filled. The user call is built from `GetInvocationArguments(userOp)`, which knows nothing about the interface. Then the return value is picked as the last output that is `ConnectFirst`, optional/dynamic/out, not a data structure without an explicit default constructor, and connectable to the interface return type. Nothing stops that output from also going out through an `out` parameter, so one value can leave by two routes.

I could add a consumed check inline to the existing lambda, but that lambda duplicates rules that the capture-argument side also needs. Instead I build the user call with `GetConcreteOperationCaptureArgumentList(userOp, interfOp, consumedUserOutputs, nameGenerator, builder)`, which records what it forwards. The return choice then goes through one predicate, `CanForwardReturn`, that takes the consumed set. I have to make sure it keeps the old conditions, above all the check on data structures without an explicit default constructor, and only adds the exclusion. The TryDisguise branch uses `GetInterfaceOperationArgumentList(interfOp)`, because it forwards the interface's own parameters unchanged.

Some edge cases need care. If `userOp` is null, `consumedUserOutputs` may still be unset, so `CanForwardReturn` is never called; the null-conditional `userOp?.Outputs` already covers that. If the return pin is unused, the call is still emitted for its side effects. The fallback to `this` still skips `IVLObject` among the direct super types. The Disposable interface still gets no redirect. Callers in the other partials, such as `EmitType` now calling `EmitInterfaceNodePropertyDefinitions`, need to agree with these signatures.

Tests should compile a patched type whose operation implements an interface method with an `out` parameter and a return value. Take the case where the same user output matches both by name and type. The generated source should pass it as the `out` argument and return a different qualifying output, `this`, or the default, never the same output twice. I would also check that default interface implementations are still skipped when no user operation exists. Finally, the generated class, its `With` override and its `__WITH__` helper should look the same as before apart from names.